The S2 connector can act on stale or wrong data. If one command is sent with empty record values after another, it runs with the previous command's visitor values, so a DeleteVisitor with no record values can delete the visitor from the earlier call. Malformed settings or record XML is logged and then ignored, and the command still runs on defaults or leftovers. Under concurrent calls, a caller can get another call's result XML, and the shared manager can be handed out before it is ready. Each call should work only on its own input, fail when that input is unreadable, and return its own result.

Today `ExecuteCommand` runs `Reset()` and the command inside `lock (TransferLock)`, but the try, catch and finally sit outside the lock. The catch writes `CommandResult.ErrorMessage`, and the finally calls `Logout()` and builds `resultXml` from `GetResultXml()`, all after the lock is released. Another thread can enter between those steps, reset `CommandResult` and start its own command. The first caller then logs out that command's session, or reads its result, or has its error message wiped. I want the lock to be the outer block, with try, catch and finally inside it. Then logging, the error message, logout and building the result XML all belong to one call. Moving only the finally into the lock would still leave the catch writing shared state unguarded.

The second problem is leftover data. `Reset()` clears `CommandResult`, `Settings` and `CardSourceProps`, but not `_s2DataToTransfer`. `LoadRecordValuesXml` returns early when the XML is null or empty, so the mapping values from the previous call stay in place. That is how an empty DeleteVisitor ends up using the last visitor's id. I will have `Reset` assign a fresh `S2FieldMappings` into `_s2DataToTransfer`. Using `Assign` rather than replacing the field keeps whatever already references that object, which is probably the driver. The early return then leaves blanked values, and the comment there should say so. What the driver does with blank mappings still needs a look. The intent is that it finds nothing to act on instead of the wrong person.

Third, both loaders swallow their errors. `LoadSettingsXml` copies the message into `ErrorMessage` but carries on, so the command runs on default `S2Settings`. `LoadRecordValuesXml` only logs and does not even set `ErrorMessage`. I will rethrow in both. They are probably called inside `ExecuteCommand`'s try, so the outer catch logs again, sets `ErrorMessage` and returns false. The record loader has its own finally block whose contents I need to check, so that a rethrow does not skip anything it relies on. The alternative is for `ExecuteCommand` to check `ErrorMessage` after each load. That spreads the check around and misses the record loader, which never sets the message.

The singleton getter has a similar ordering flaw. It assigns `_instance` and then calls `Initialize()`. A thread doing the outer null check can get an uninitialized manager. Worse, if `Initialize` throws on a missing or malformed config file, `_instance` stays set, and every later call silently gets a half-built object instead of the error. Building into a local variable and publishing it only after `Initialize` succeeds fixes both: a failed initialization leaves `_instance` null, so the next access retries and throws again.

Elsewhere, the settings view is meant to shut down only on Yes. The NETBOX session id read becomes null-tolerant so the existing empty check can handle a missing attribute, and the request stream is closed through `using`. Those are separate fixes and do not depend on this one.

A test should add a visitor and keep its id. It should then run DeleteVisitor with empty record values and assert the person still exists. Then it should run DeleteVisitor with truncated XML such as an unclosed recordvalues element, expect the call to return false, and check the person is still there. It would also be worth checking that bad settings XML makes the call fail rather than run.